The log severity enum is inconsistent. Some values are upper-case (WARNING, ERROR, INFO, TRACE), while other call sites use Err and Exception for the same meaning. Callers cannot tell which value to pick. I want one clear, consistently cased set of severities (Info, Warning, Error) used across RDACore.

Today the severity mapping switches on LogTypeEnum.WARNING, ERROR and INFO. It looks up a localized "Warning", "Error" or "Info" string from resourceManager and falls back to the enum's ToString(). INFO shares its branch with default. Elsewhere, local logging passes LogTypeEnum.Err and LogTypeEnum.Exception, and the debug log uses TRACE. That is several names for overlapping meanings. I am collapsing these to Pascal-case Info, Warning and Error. Err and Exception both become Error, and TRACE becomes Info.

In this switch I only rename the cases and the fallbacks. The resource keys stay the same, and Info stays grouped with default. One consequence is that the fallback text changes casing, for example "Error" instead of "ERROR", whenever a resource lookup returns null. Anything that parses severity strings probably needs a look. Every call site in the project has to move to the new names or it will not compile. A test should pin down that each value maps to its localized string and that the null fallback yields the new name.